Several methods in the sensor editing code, and in a few other places in the project, store a value in a local variable that is used only once, on the very next line. This adds noise for anyone reading the code. The code should read more directly, with no change in behaviour.

In the sensor form, the loop that fills PointsTable from Sensor.Points copies each point into a local p and the current row count into place, then passes both to PlacePointToTable. The loop that copies rows back into S.Points goes through a local sp. GetSensorPointFromDGVrow builds a SensorPoint into sp only to return it on the next line. None of these locals is used a second time, so I can pass or return the expression directly. Argument evaluation order in C# is left to right, and the row count is still read once per call, so the insertion position stays the same. Other files have the same pattern: a time string passed to SetValue, a message built for StoreCurrentEvent, and the bounds used in P.Offset. I tidy those too.

I am leaving inp and val in GetSensorPointFromDGVrow alone. Folding those cell lookups into the constructor call would make one line too long and harder to debug. No test should see any difference. The point round trip between Sensor.Points and the table is worth a quick check, including the sort and de-duplication that runs afterwards.